On the phone registration screen, a user whose system culture doesn't match any entry in the country list ends up with no country selected. If they enter a phone number and tap send, the app crashes instead of doing anything useful. Sending with a phone number but no country should instead lead the user to choose a country, so registration can go on rather than failing outright.

When the page first loads, Country.DataContext is set from the culture name's last segment. For "ru-RU" that segment is "RU", and the code looks for a CountryCodes entry with that Id. If nothing matches, FirstOrDefault returns null and the context becomes null. In the send handler, an empty phone number shows PhoneEmpty. Any other input goes straight to setting up the sending panel, subscribing to the IcqProvider events, and calling RegisterPhone. That call casts Country.DataContext to Localization.Country and reads CountryCode. With a null context the member access throws, and the existing comments already say so.

I want the null check in the send path, right after the empty-phone check. Guessing a default country at load time is the other option, but it could silently register the number under the wrong code. Sending the user to the picker is clearer.

That route takes them through Helper.Navigate.SelectCountry, the same call Grid_Tap uses. I also set _naivigaNewCoutryPage first, so that on the way back a Back navigation picks up SelectCountryPage.SelectedCountry. Because the check sits before the panel change and the event subscriptions, nothing is wired up when we leave the page. The doc comment on the flag, and the comments at the culture lookup and the cast, need updating to match.

A test should cover the culture-mismatch case. With a non-empty phone and a null country, send should navigate to the picker and must not call RegisterPhone. After the user picks a country and comes back, the context should be filled and the next send should register the number.